In the admin page for resetting failed login sessions, the logout button's click handler keeps the failed-login record it looks up in a variable named `obj`. The name says nothing about what the variable holds, which makes the delete logic harder to read. The handler should use a descriptive name, with behaviour left exactly as it is.

Today `imgLogout_Click` reads the row id from the clicked ImageButton's CommandArgument and converts it with Convert.ToInt64. It looks up the matching tblFailedLoginCount with SingleOrDefault on nId, deletes the row and submits if one is found, and then rebinds the grid. The local that holds the row is called `obj`, and nothing else in the method explains what it is. Renaming it to `failedLogin` makes the null check and the DeleteOnSubmit call read for what they do.

This is a rename inside one method, so all five uses have to change together: the declaration, the throwaway `new` assignment, the SingleOrDefault assignment, the null check, and the delete. I am keeping the redundant initial `new DbLayer.tblFailedLoginCount()` so the change stays a pure rename. The edge cases do not change: a non-numeric CommandArgument still throws before any delete, and a missing row still skips the delete and just rebinds. A quick compile and a click on an existing row and on an already-deleted row are enough to check this.